When price-list items are imported in the Alteza data exchange, each new item is stamped with the price list's update version rather than the brand's. Items should carry the brand's LastUpdateVersion, so that version tracking and change detection match the brand being imported.

In the import loop, when an item is created (with a new Guid) or reused, the code adds it to ListiniCaricati. In the first branch it always sets LastUpdateVersion and adds it to de.PrezzoListino.Lista. In the else branch it does this only when imposta is true. In both places the version comes from lis.LastUpdateVersion. The version the item should reflect is the brand's, which is available as brand in this scope, so items end up stamped with a version that probably does not match later comparisons against the brand.

The fix is to read brand.LastUpdateVersion in both assignments. Both branches must change together, or new and reused items would disagree. The imposta condition stays as it is. I should check whether anything else reads these item versions and expects the list's value. A test should import a brand whose version differs from the list's. It should assert that both newly created items and items added under imposta carry the brand's version.